Posting supplier invoices to accounts payable sometimes fails with a crash when the control currency comes back empty, even though the supplier's AP accounting setup has a valid currency. It happens in all three places that build an AP entry from a supplier. Separately, the check for missing GL accounts lets an entry through when only the second tax account is configured, and one of the three paths does not check the discount account at all. The entry then fails later instead of giving the user a clear error. Each posting should find the right currency and reject incomplete account setups up front.

In each of the three AP entry builders, the code takes the supplier's APAccountingSetup and adds a filter on supplier.APAccountingSetup.CurrencyId to APcontrOLAccountQ. It then reads the first Currency and uses APcontrolCurrency.Id straight away. APcontrOLAccountQ is used rather than declared at that point, so the object lives longer than this step. AddWhere appends to whatever filters the object already holds. If the same query object was filtered earlier in the method, or if this block runs more than once (for example, per supplier or per invoice), the Id conditions pile up. The read then returns nothing, FirstOrDefault gives null, and dereferencing .Id crashes. The simplest fix is to give APcontrOLAccountQ a fresh QueryParameters<Currency> right before the filter in each of the three places. I prefer that to trying to clear or reuse the old filters, since I can't be sure what else the earlier usage relied on.

The second problem is the guard on missing accounts. It currently accepts the setup when either taxAccount or taxAccount2 is set. The later posting code probably depends on taxAccount itself, so a setup with only taxAccount2 passes the guard and then fails further down with a less useful error. I'm requiring taxAccount on its own in all three guards. In the second builder the guard also ignores accountDiscountFourn, although the first builder checks it. I'm adding it there so the two supplier-side paths agree. The third path uses accountCapFs, accountDiscountFs and accountTelFs, and it keeps those checks with only the tax condition tightened.

This is a stricter validation. Setups that relied on taxAccount2 alone will now get the existing error message instead of proceeding. I should confirm that the later code really needs taxAccount, and whether taxAccount2 is still used anywhere, so it doesn't become a silently ignored setting. The error text built after the guard may also list the tax accounts in a way that should still read correctly.

Tests should cover processing two suppliers with different AP currencies in a row and check that each entry gets its own CurrencyId without a null read. They should also check that a setup missing taxAccount but having taxAccount2 is rejected with the error, and that the second builder rejects a missing discount account.